In the WinForms query builder, choosing the "equals" comparison on a delimited string produces a "does not equal" query, so results come back inverted. Also, an existing condition that is loaded back into the editor is not treated as valid input even though it is complete. Both should behave correctly.

When the presenter maps ComparisonOperator.Equal to a query operator, it resolves "operator:\\\\string\\doesNotEqual\\delimited" from the Unity container. That looks like a copy-paste slip from the neighbouring not-equal branch, and it makes "equals" build the opposite query. The fix is to resolve "operator:\\\\string\\equals\\delimited" instead. The fallback display text when resolution fails ("?" + operator + "!") can stay as it is. I should check that this key is actually registered in the container. If it is not, SafeResolve probably returns null and the user sees the fallback text.

Separately, the path that restores an input presenter from existing match arguments sets IsComplete to true but leaves m_ViewHasValidInput alone. A restored condition probably gets reported as invalid until the user edits it. I'll set m_ViewHasValidInput to true right before IsComplete. Tests should check that Equal resolves the equals operator key, and that loading existing match arguments leaves the view flagged as valid.